When the game starts from a save and never logs in, every request to the game server carries the wrong user id. The id comes from base-information state that only login fills. Requests should carry the player's saved user id so the server knows which player they belong to.

Right now sendData builds each request from the caller's data plus "packet", and fills "user_id" from PlayerBaseInformationManager.Instance.USER_ID. That value is probably set only when a login reply comes back. A start from the save sends no login, so the field is probably a default and the server can't link the request to the player. The saved status already holds userId under PlayerStatusManager.PlayerStatus.userId. Reading it with getValue<int> takes the id from the same place on every start. I prefer that to copying the saved id into USER_ID at load time, which would leave two sources that can drift apart.

I'll also reword the class summary so it says the id is the saved one and that a start from the save sends no login. I still need to check that the saved userId is written before the first request goes out, and that nothing else reads USER_ID expecting it to be set. A test should start from a save with a known userId, send any packet, and check that the JSON line carries that id.